The production endpoints in the Uretimler controller still use the old names of the shared enums: the old file-type members when they list a production's files, and the old tracking and serial/lot members when they issue a new serial or lot number for a finished product. Those enums now have different member names, so this code no longer lines up with them. Listing a production's files and generating its next serial/lot number must keep working as before.

Right now the file listing asks the DosyaDb for two kinds of files, DosyaTuru.UretimGorseli and DosyaTuru.UretimIsEmriGorseli, and merges them into one list. The serial/lot endpoint turns the mamul's MalzemeIzlemeTuru into a SeriNoLotTuru by checking for Lot and falling back to Seri. Other controllers now bind DosyaTuru and related enums to the ApplicationCore.Models definitions, where the production file types are UretimMamul and UretimHammadde and the tracking values are LotNumarasi and SeriNumarasi. So this controller has to switch to those names. I will replace the members directly rather than add aliases or keep old names as duplicates, because a second set of names for the same values would drift apart again.

The risk is in meaning, not syntax. The uretimIsEmriDosyalari query will now ask for UretimHammadde, and that is probably the value the old work-order-image member stored, but I still need to check the numeric values in the new enum. If they differ, files already saved under the old value would drop out of the list. The ternary keeps its shape: only LotNumarasi maps to lot, and every other tracking type still becomes SeriNumarasi. A test should check that a production with files stored under both types returns both, and that a lot-tracked mamul gets a lot number while a serial-tracked one gets a serial number.